In CoverFlowScroll's Update, the variable that tracks the smallest absolute distance between a button and the center is called `numerator`. That name is misleading, since nothing is divided. It should be renamed to say what it holds, without changing behaviour.

Update begins with a local set to float.MaxValue. For each button it records center.transform.position.x minus the button's x in distance[i], and it keeps the smallest Mathf.Abs of those values in that local. A later loop compares the local against Mathf.Abs(distance[i]) to find the button nearest the center. That button is brought to the front with SetAsLastSibling, and its index is stored in minDistanceButtonIndex. The value is a running minimum distance and never a numerator, so the name sends readers looking for a division that does not exist. minDistance says what it holds and matches the existing minDistanceButtonIndex.

This is a pure rename of a local that is confined to Update, so no other code needs to change. The exact float equality in the second loop stays as it is. A test, if any, should only confirm that the same button still ends up as the last sibling and is stored in minDistanceButtonIndex.